Callers look up data systems through many different names for the same entry. User alone goes through EBuiltInDataSys.User, EnumDataType.User, DataSysMgrName.User, GDefine.GDataSysName.User and others. Lookups should use one consistent set of identifiers across the UI code, so they are easier to read, search and maintain.

In this handler, HandleSoldierInformationOkMsg fetches DataSysSoldierUpgrade and DataSysUser from App.Game.DataSysMgr.GetDataSys by casting EBuiltInDataSys.SoldierUpgrade and EBuiltInDataSys.User to int. Elsewhere the same user system is reached through EnumDataType.User, DataSysMgrName.User, EnumDataSys.User, GDefine.GDataSysName.User, DataSystemResource.User, DataSystemType.User and E_DataSysType.User. That scatter makes it hard to find every caller of a given data system, and it leaves room for ids to drift apart. I'm standardising on DataSysID, with DS_USER, DS_SOLDIERUPGRADE and DS_SOLDIERRECRUITMENT, rather than picking one of the existing enums. None of those is used consistently today.

Here the edit is a mechanical swap of the id inside the existing int cast. The handler logic stays as it is. UpgradeInfo is still assigned before the gold check, and a gold shortfall still opens the shop flow without sending a request. Whether each DataSysID value maps to the same registered system as the old name still needs a check, since a mismatch would turn the as-casts into nulls. Some callers pass the id without an int cast, so the GetDataSys overloads those calls hit need a look too. A test should confirm that every converted lookup returns a non-null system of the expected type.